Toys, the pieces that fall with the cubes and can only be broken by a boost, stay on the board when they reach the bottom row. Nothing collects them, so a level whose objective asks for toys cannot be finished by bringing them down. A toy left on a bottom spot once a move finishes should leave the board and count towards its objective. The existing win-sequence test also needs to match the level's real objective, and it should wait for the skip button to appear rather than for a fixed delay.

Right now a falling piece only reports that it falls and that a boost can hit it. Nothing ever checks where it ends up, so a toy that reaches row 0 just sits there. The way to fix it is in the piece's own logic: when it is created, it subscribes to the game's move-finished event, and if it is not already destroyed and its tile is a bottom spot, it destroys itself. Doing this on move finish rather than on every landing means cascades settle first. The destroy should feed the objectives the same way any other destroyed piece does.

To test this, I start level 1 and replace the piece at (4, 1) with a toy. I add an objective asking for one toy, grant the hammer through the "boost2" pref, and hammer (4, 0). The toy should drop into the bottom row and be gone once the move ends. The test checks two things: no toys are left, and the objective's Collected count is 1. The second check is what proves the destroy reaches the objectives and is not just a silent removal.

The winning test also needs attention. In level 4, the first tap at (4, 4) turns the tutorial's group of nine into a colour destroy, but the objective also needs that colour destroy, so the game should not be won yet. I assert that "Image - V" is absent and add a second tap at (4, 2). The fixed "wait 1" before clicking TapToSkipButton is fragile, so I wait until the end-game skip button is active instead.